Creating or editing a pawn contract can leave the data half-saved. On create, the contract is stored, and if writing its payout voucher then fails, the contract stays without a voucher. On edit, the contract, customer and voucher updates can likewise end up partly applied. The form also just reappears with no message saying the save failed. A contract and its voucher should always be saved together or not at all, and the user should see a clear error when that does not happen. Separately, the default "to date" string should not vary with the server's culture.

Today the Create action sets the user name and customer on the contract, adds it, and builds a note from the id it gets back. It then calls _bill.CreatePhieuChiHopDong. Each call probably saves on its own, so an exception from the voucher step lands in the catch after the contract is already stored. The contract is left with no payout voucher. Edit has the same problem across _contract.Edit, _customer.Edit and _bill.EditWithContract. In both catch blocks the contract-type list is rebuilt and the view is returned, but nothing tells the user the save failed.

I don't want to restructure the services to share one SaveChanges. Instead I'll open a transaction on _db.Database at the top of each try and commit after the last service call. A `using var` declaration disposes the transaction when the try block exits, and disposing an uncommitted transaction rolls it back. So any exception before Commit undoes the contract row. The voucher step needs the id that Add returns, so one SaveChanges is not enough anyway, and a transaction fits that case. This relies on the services using the same context instance as _db. I still need to check that in the DI registrations, because otherwise their writes fall outside the transaction. In each catch I'll add a model-level error, "Không lưu được hợp đồng", so the re-shown form explains what happened.

In the index action, DateTime.Now.ToString("dd/MM/yyyy") without a culture can emit a different date separator, while ParseExact below uses the invariant culture. Passing CultureInfo.InvariantCulture makes the two match.

A test should force CreatePhieuChiHopDong, and separately EditWithContract, to throw. It should then assert that no contract row or change persists and that ModelState holds the error.